Today the weapon-select trade test fills the three trade slots only by faking pointer drags: it builds PointerEventData by hand and calls drag and drop handlers directly. Players on a gamepad or keyboard have no such path, so the test does not cover how they actually trade. I want this test to trade three weapons of a tier for the recipe prize (the chainsaw) using only navigation and a select-for-trade input. It should then equip the prize by clicking the weapon's grid item itself. This way the test proves the controller path works end to end.

Right now the test opens the weapon select popup and dismisses Mother's first-visit explanation. It then reaches into UIWeaponSelectGridItem instances by ID for machete, bat and knife. For each one it constructs a PointerEventData and drives OnBeginDrag, the first empty trade item's OnDrop, and OnEndDrag. That exercises the drop handlers but bypasses the input layer, so a broken key or gamepad path would go unnoticed. The equip step also clicks a child, weapon_chainsaw/_button, rather than the item.

I'd rather script the trade through the same Run commands the rest of the test uses. The keys start on the equipped item, which is unarmed, and the three weapons follow it on the first page. So three rounds of Navigate_Right and WeaponSelect_SelectForTrade should fill every slot, and GetFirstEmptyTradeItem returning null confirms it. This depends on the grid item being its own selectable: the scene setup needs to give UIWeaponSelectGridItem a Button on its own GameObject and assign it to _button. That way, selecting the button selects the item and navigation lands on it. For the same reason, the click target becomes weapon_chainsaw itself. I should check that the weapon-select code maps the select-for-trade action to whichever item is selected, and that the first page's order really is unarmed then the three weapons. If the order differs, the fixed three presses would pick the wrong items.

The test should keep pinning the outcome, not the mechanics. The slots are full, completing the trade reveals the Chainsaw in _rewardRevealPopup, and confirming closes the popup. After that, clicking the chainsaw equips it and the bat's quantity drops to zero. The rename reflects that the weapons are put in with the keys rather than dragged.